In the branch that handles a picked entity whose EntityName is "AcDbPolyline", the cast result is stored in a variable called selectedLine, even though it is an IntelliCAD.LWPolyline. The name misleads readers into thinking a plain line is involved. The variable should be named for what it holds, with no change in behaviour.

When the picked entity's EntityName is "AcDbPolyline", the code casts entities to IntelliCAD.LWPolyline and stores it as selectedLine. It then passes that variable's Coordinates to ConvertPointsToArray to get the flat CoordArray that fills LineCoords. The name suggests a single line segment and does not match the type it holds. Anyone reading the loop over CoordArray could be confused about whether they are dealing with two endpoints or many vertices. Renaming it to selectedPolyline fixes that. I am not changing the type or the cast, so this is a rename and nothing more.

In the lines I'm working with, the only use of the variable is in the ConvertPointsToArray call. That call and the declaration are all I need to change. It is still worth checking the rest of the block for any later reference to selectedLine. If the name is also declared in a sibling branch for line entities, that declaration stays as it is, because each branch has its own scope. No behaviour changes, so no new test is needed beyond making sure the code builds and picking a polyline still fills LineCoords the same way.